A projectile's flight today depends on things only the shooter's own machine knows: it slides sideways toward the camera's crosshair line, and it can carry the weapon muzzle's frame-to-frame motion. The server re-simulates remote shots, and the client predicts ball shots, so flight should follow the same rules everywhere. Wanted: a shot leaves the muzzle along its aim, moves at its speed with optional drop, and still hits at once anything between the camera and the muzzle. The projectile should no longer spawn impact effects or sounds on a hit.

Right now the projectile's start step does two extra things beyond setting velocity from transform.forward and Speed. It nudges the position by InheritedMuzzleVelocity times the frame time. When TrajectoryCorrectionDistance is zero or more and CameraForward is usable, it also computes a sideways offset: -cameraToMuzzle projected onto the plane of CameraForward. A value of zero applies that offset at once. A positive value spreads it over distance in Update, clamped so it never overshoots. Update can also keep adding muzzle velocity every frame when InheritWeaponVelocity is set. On a hit, OnHit spawns ImpactVfx from CombatFxPool, oriented along the hit normal, and plays ImpactSfxClip at the hit point.

The trouble is that both adjustments change where the projectile actually is, and so what the sphere sweep hits. MuzzleWorldVelocity is measured in WeaponController's Update from how the muzzle moved since the last frame. That is a per-machine, per-framerate quantity. The crosshair correction depends on the shooter's camera. These inputs are probably not reproduced exactly when the server re-simulates a remote client's shot, so the predicted flight and the authoritative one can drift apart. The simplest fix is to drop both adjustments. A shot then travels along its spawn direction with only Speed and GravityDownAcceleration shaping the path. I prefer removing them over keeping them behind flags, because the flags would keep the mismatch one inspector checkbox away.

The camera still matters for one thing. The check that hits whatever lies between CameraPosition and InitialPosition is what stops a muzzle poking through a wall from shooting past it, so cameraToMuzzle stays and only its use for steering goes. Once the impact effects are gone, nothing reads a hit point or normal. FindHit can then return just the collider, and OnHit can take just the collider. In HitRewoundBall the fraction from BallContactHistory.Sweep was only used to build that point and normal, so it can be discarded. The damage, knockback and ball-shot paths in OnHit, and the final Finish, stay as they are.

Other code has to follow. ProjectileBase no longer needs InitialDirection, InheritedMuzzleVelocity or CameraForward. Its CameraPosition comment should say what the camera is now used for. WeaponController can drop MuzzleWorldVelocity, its m_LastMuzzlePosition bookkeeping in Update and at initialization, and the cameraForward local it passed to Shoot. I'll pass the aim direction in that slot instead, since Shoot's parameter list keeps its shape. I still need to check that nothing else reads InitialDirection, MuzzleWorldVelocity or the removed projectile fields. I also need to check whether any other code shows impacts, because otherwise hits lose their visuals and sound.

For edge cases, prefabs that set TrajectoryCorrectionDistance to zero or more, or that enabled InheritWeaponVelocity, will now behave differently. Prefabs that assigned ImpactVfx or ImpactSfxClip will lose those serialized references. The default of -1 meant no correction, so prefabs left at defaults should fly as before apart from the muzzle-velocity nudge on the first frame. A weapon held in a hand already uses the muzzle origin as the camera position, so cameraToMuzzle is zero and the early check is skipped, as today.

A test should pin down a few things. A fired projectile's position after some frames should match origin plus forward times Speed times elapsed time, with the gravity term added when one is set, whether the weapon was moving or not. The same path should result for a local shot and a server-side re-simulated one. A collider placed between CameraPosition and the muzzle should be hit on the first frame. A projectile whose sweep meets the rewound ball should still trigger the hit and finish.